Object indicators on the main view are not yet placed or kept up to date each frame. Today nothing decides whether an indicator should show for its source's object. Nothing pins an off-screen object's indicator inside the view edge or points an arrow at the object. Nothing keeps the icon, the pulse, the texts or the distance readout in step with the source. The pulse ring and the direction arrow also need drawing. Players use these markers to find and track ships and other objects beyond the camera, so without this the HUD cannot guide them.

An ObjectIndicator already has what it needs to look like something: a source, sprites for normal, highlighted and pressed states, a toggle, a custom icon, a pulse and an arrow child, and texts. It also already has a render callback for the custom icon. What it lacks is a per-frame step that reads the source and the viewport and turns them into placement and state. The pulse and arrow children also have nothing drawing them. I'll add an UpdateIndicator method that takes the SceneViewport and the UI view rect and returns whether the source wants a ping this frame. I'll also add OnRenderPulse and OnRenderArrow next to the existing custom-icon renderer.

Visibility is a two-stage question on the source. ShouldShowA gives a tri-state answer, plus whether off-screen display and pinging are allowed. Only when it returns null do I need to ask ShouldShowB, passing whether the centre is on screen. I project the world location to screen and then to UI through _gui.TransformToUI, and test it against uiViewRect. One edge case matters. If ShouldShowA says true but the centre is off screen and off-screen display isn't allowed, the indicator must still hide. In the null case I skip ShouldShowB entirely when the object is off screen and not allowed. When hidden, I return false rather than the ping flag, so a hidden source never pings.

For off-screen placement I take the offset from the view centre. I shrink it along its own direction until it sits within the half-extents reduced by OffScreenDistFromEdge. Scaling by the smaller of the two axis ratios keeps the direction, unlike clamping each axis on its own, which would bend the line. The half-extents are floored at zero so a tiny view can't go negative. After that, _gui.AdjustShipIndicatorLocation keeps the marker clear of HUD blockers. The arrow rotation is the direction from the view centre to the true UI location. The arrow sits half the indicator size plus ArrowDistFromEdge out along that direction.

Icon sprites are copied only when the source hands back a different instance, checked by reference. That avoids recopying every frame. Vertex colours follow the source colour. The mouse-over text falls back to the plain text, then to an empty string. Distance shows only for off-screen objects. It is measured from the world point under the viewport's screen centre to the object's centre, minus WorldRadius and floored at zero. It is printed in km with one decimal.

The pulse phase comes from the clock modulo PulseInterval. It is guarded against a zero or negative interval, and custom icons use their own scale range. The arrow is drawn as a rotated quad built around _arrowLoc, assuming the sprite points right at zero rotation. I need the Halfling.Scene2D import for SceneViewport. Elsewhere, something has to call UpdateIndicator each frame, use the ping result, and hook up the render callbacks. Those callers still need a look.

Tests should pin down the visibility table. Cover each ShouldShowA result crossed with on or off screen and allowOffScreen, and check that ShouldShowB is consulted only when it can matter. Placement should show a diagonal off-screen object pinned exactly OffScreenDistFromEdge from the nearer edge, along the centre-to-object line. Also check that hidden indicators return false even when pingable, and that the distance text is blank on screen.